Several handlers and helpers in the alias editor have names that do not match what they do. Examples are a mode toggle named after monitoring, a link-closed handler named OnFormLoad, and a talk-group upsert that actually works per unit. The names should describe the real behaviour so readers aren't misled.

The method wired to exportButton.Click is called OnMonitoringToggled, but it flips isActiveMode between grouped and ungrouped views. It runs deduplication only on the grouped-to-ungrouped transition. UpsertTalkGroupRows parses logEntries into UnitCallRecord values and upserts one row per unit, so "talk group" is wrong there. Elsewhere, connection.Closed routes to a method called OnFormLoad that clears deviceOnline and wasLinkRunning. RefreshAliases is run when the link comes up and is probably a device-list request. ReadAliasName returns a stripped unit identifier field.

I am choosing a pure rename over restructuring because behaviour is fine and only the names mislead. This is a rename only: OnModeToggled, UpsertUnitRows, OnLinkClosed, RequestDeviceList and ReadUnitId. Every subscription, call site and comment that mentions the old names has to follow, including the comment about the FirstOrDefault lookup and the Closed-event comment. A build check covers it, and existing toggle and dedup tests should pass unchanged, since no logic moves.